Several local names in the party code are misleading. A window reference is named `PartyModal` in PascalCase, an instantiated row prefab is called `party`, and callback parameters are called `cb`. Readers have to work out what each one holds. The names should describe their contents so the flow is easier to follow. Behaviour must not change.

In `OpenPartyWindow`, the result of `OpenWindow(partyWindow)` is stored in `PartyModal`. That name uses type-style casing for a local and calls the window a modal. In the loop that builds rows, `GameObject.Instantiate(rowPrefab)` is stored in `party`, even though the object is a row whose `PlayerPartyInfo` component goes into `playerToParty`. I am renaming these two locals to `partyWindow` and `row`. I considered dropping the locals and chaining the calls. I'm keeping them because the renamed variables read clearly and the edit stays minimal. `partyWindow` does not clash with `WindowsCatalogue.partyWindow`, because that field is reached through its qualifier.

The related files have the same problem with lambda parameters named `cb`. In `PartyStarter` and the `GetFriend` callback the parameter should become `response`. In `PartyWindow` the `PartyHard` callback parameter should be named after what it appears to carry, probably player data. Each rename is local to its scope, so there is no risk of shadowing. There is no new behaviour for a test to cover. A compile plus the existing party flow confirms nothing broke.